An upload batch can be marked Failed while it is still being prepared. Suppose one uploaded file has failed and cannot be retried, and every other file already known has ended. The batch then goes to Failed even though a folder in it has not been scanned yet and may still add files. The batch should stay InProgress until its folder scanning is finished, and only then move to Failed. This matters because a premature Failed status is misleading, and it closes the batch while more files are still arriving.

Today the InProgress → Failed transition in UpdateBatchTransitionsAsync looks only at the asset items that already exist. It fails the batch when one asset has failed with CanRetry false and every other asset is either uploaded or failed without retry. It never asks whether the batch has finished preparing. For uploads, folder items are scanned as the batch goes, and each scan adds assets. A batch with a pending folder can therefore look finished when it isn't.

I'll gate the Failed transition on the batch's PrepareStatus being Ready. The step that marks a batch Ready currently requires all asset items to be Ready. I'll also make it require every folder item to be Ready or to have TransferStatus Failed, so a folder whose scan failed doesn't block the batch forever. The alternative is to check for pending folders directly inside the Failed query. Relying on PrepareStatus keeps a single meaning of "prepared" and fits the doc comment on the transition.

The new gate adds a risk for downloads. If download preparation leaves an asset non-Ready after an error or a missing result, the batch never becomes Ready and can never fail. So DownloadFolderService should set PrepareStatus to Ready on each asset it processes, whatever the outcome. A download test where one requested asset is gone from the service should end Failed with FailedCount 1, not hang in InProgress. Completion probably doesn't need the gate, because an asset still to come wouldn't be Uploaded, but that is worth a look.

In this rules test I'll seed a fourth batch with one completed and one failed item. I'll add a pending folder item, set the batch's PrepareStatus to Pending and FolderCount to 1, and mark its items CanRetry false alongside the "failed" batch. After UpdateBatchStatusesAsync runs, the test should pin down three things: the "failed" batch becomes Failed, the preparing batch stays InProgress, and the "done" batch becomes Verified. That shows the gate holds only while preparation is outstanding.